Each report view model marks pitch-type detail rows with its own flag: SummaryRowType.AddPitchType, CountReportResult.ResultTypes.Details, ResultType.PitchType, PickoffAttemptResultType.PitchType and so on. It also overrides SetModel with its own report type. One shared way to flag detail rows and a uniform SetModel signature are wanted, so the expand and collapse logic means the same thing across reports.

Right now the baserunning report's SetModel override takes a BaserunningReport and just calls base.SetModel. When it rebuilds Results it keeps rows whose ResultType lacks SummaryRowType.AddPitchType, orders them by BaserunningReportRow, and wraps each in a BaserunningReportLineViewModel. Ball-in-play does the same filtering against SummaryRowType.AddPitchType too, while count, averages, pickoff and hitting-approach each filter against a different enum member. I want every report to test against one shared PlayerPitchTypeReportResult.PitchType value, so the summary/detail split is defined in one place.

The override here moves to SetModel(object model), which probably follows a base-class signature change that still needs checking. Ball-in-play now casts ReportPitchType to PitchType before GetTypeSortIndex, so the report's pitch-type property is probably no longer typed as PitchType, and that is worth confirming. Each report's ResultType must actually carry the shared flag, or filtering will quietly include detail rows. A test should confirm that only summary rows remain after the filter, in BaserunningReportRow order.